The native accessors for experiment files and testers have generic names that hide what they read. GetFileCounter actually returns the subject's personal ID, IsFileFlagSet means "this is a reference measurement", and GetFileSamples returns the file's result list. The tester getters have similar placeholder names. The view models already expose PersonalId and IsReference, so the mismatched names make the CSV save code, the view models and the data model tests hard to read and easy to misuse. Rename these accessors to match their domain meaning and update every caller, including the tests, with no change in behaviour.

The File accessors are thin pointer reads. GetFileCounter reads an int at offset 44, IsFileFlagSet tests the byte at offset 160, and GetFileSamples returns the NodeVector at offset 92. The setters beside them are already named SetFilePersonalId and SetFileReference, so the getters are the odd ones out. In the view model, PersonalId's getter calls GetFileCounter while its setter calls SetFilePersonalId, so one property uses two vocabularies. The save routine writes "{0},{1},{2:...}" with GetFileCounter and IsFileFlagSet as the subject and reference columns. Its own comment already calls these "the subject, the reference flag and the date", and it calls each following line "a result". The names are wrong, not the logic.

I'll rename the getters to GetFilePersonalId, IsFileReference and GetFileResults so they pair with the setters and with the view-model properties. Local variables named samples become results, because they hold MainDataModel.Result pairs added through AddFileResult. On the tester side, GetTesterId reads offset 44 and becomes GetTesterCamera. The run of Threshold, Tolerance, FlagSet, TrialCount, CorrectCount, WrongCount, SkipCount, Speed and Acceleration becomes the angular velocity/acceleration thresholds, random delay flag, min/max, delay time, interval time and Landolt ring size/thickness. On the model, GetModelNameRef becomes GetModelDataFolderRef, since it holds the folder passed to CreateDirectory and scanned for *.csv. I could add new well-named wrappers and keep the old names as aliases, but that leaves two names per field and the misleading ones would keep getting used. A straight rename is cleaner because these are internal to Module1.

No offset, return type or MarshalAs attribute should change. The only risk is a mix-up: I have to move each name exactly with its offset, not reorder semantics. I need to be especially careful in the tester block, where several int and double fields sit next to each other, and make sure, for example, that the getter for offset 124 gets the minimum and 128 gets the maximum.

Callers to update include the DataModel tests, the file view model (PersonalId, IsReference, the result enumeration in the constructor, GetResultAt), the load/save and DestroyFile/AddFileResult code, and the model init/teardown. The tester view model and any other tester getter callers probably need the same sweep. A full build will catch any I miss.

The tests should keep asserting the same values under the new names. Loading gives personal IDs 3 and 7, the reference flag false then true, an empty result list for the older file, and the 2026-01-02 03:04:05 date. The round-trip test expects personal ID 42 and a two-entry result vector whose second element sits 8 bytes after the first. The expected event sequence stays "Clear -1 -1", "Add -1 0".